The exchange-rate update handler uses cryptic local names. `r` holds the HTTP response, and `xmldesecrl` holds the deserialized rates, which is unclear and misspelled. That makes the method hard to read and review. The wanted outcome is descriptive names, with the same request, the same success check, the same storage call and the same messages.

The handler builds a request from `API.URL_NBT` plus today's date in yyyy-MM-dd form and `&export=xmlout`. It skips the update when the status is not a success. Otherwise it reads the body as a string, deserializes it into `MD_NBT_CURSE` through `XML_Converter`, and passes the result to `_SerNbtCurse.Update_NBT_CURSE`. The bool that call returns picks between `ShoInfo` and `ShoError`. The only problem is readability. `r` says nothing, and the name `xmldesecrl` is unclear, so a reader has to trace the types to follow the flow.

I am renaming the two locals to `response` and `rates`. They are scoped to this block, so nothing outside it needs to change. Both names should be checked against the rest of the method for shadowing or collisions. The user-facing strings have misspellings too ("Ощибка обноление курс валюта"), but changing them changes what users see, so they stay as they are for this change. It is purely a refactor, and behaviour is identical. A test, if any exists, should still confirm that a failed status shows no message and that a false return from the service shows the error text.